When the computer opponent plays, its history messages ("destroys bridge A-B", "occupies bridge", "discards a card", "passes") and the end-game "Draw" label always appear in English, even when the machine's language is German, Dutch or French. The rest of the interface already follows the machine's language. These texts should too, so that a game is never shown in two languages at once.

The start test LanguageFollowsTheMachine only checks that Localization.language and the "YourTurn" string follow LANG. The computer's announcements never go through the translation step. RulesAI.PlayCards puts the profile name, the verb "destroys" or "occupies", the literal word "bridge" and the island pair together into one English sentence. The discard message is hard-coded in English too, and DialogEndGameAI.Show starts from the literal "Draw". For each of these I pass a key instead, such as "DestroysBridge", "OccupiesBridge", "DiscardsACard" or "Draw", and resolve it with Game.Localize. Each translation carries the whole phrase, "bridge" included, because word order and articles differ between languages; French needs "détruit le pont". The translation tables probably still need these keys added in every language.

The test gets a parameter for the expected destroy phrase in each language. For each language it starts a single-player game, builds a white bridge A-B, gives black A1, B1 and K1, and ends the turn. It then checks that the history text reads "Fisherman" plus that phrase plus "A-B". The es_ES case must fall back to English. The existing ComputerTests and ScoringTests assert fixed English text, so they should compare against the localized strings instead, which keeps them independent of the test machine's locale.